In the two observation import routines of this file, the locals that carry ProcessCode results have names that mislead. The translated code is called jetCode, the joint flag is jet, and the changes-to value is newEntry. The Codes lookup result is called codes even though it is a single row. In the picture import there is also a pointless copy of the picture name. I want these names to say what they hold, so the REM fallback and the changes-to handling can be read and checked easily. Import behaviour must stay exactly the same.

Both import loops do the same thing. Each copies observation.podcode into a local and passes it to ProcessCode along with the remark, a boolean and an empty string, the last three by reference. Each then writes Code, ChagesTo, Joint and Comments into rowObservation. When useREMForUnknown is set and ProcessCode returned empty, each looks the raw code up in the Codes table and turns the row into REM if the lookup finds nothing. The second loop does the same with null-conditional access and truncates the values to 6, 10 and 400 characters.

The logic is fine; the naming is the problem. The boolean is written to the Joint column, yet it is called jet, and the code variable is jetCode, which suggests a special kind of code. The string written to the "ChagesTo" column is newEntry, which tells a reader nothing. The Rows.Find result is named codes, as though it were a collection, and it is compared against null. A reader working out when a row becomes REM has to decode all of this first. I want code, joint, changesTo and codeRow. The rename matches what the comment above ProcessCode already says: the method can set the joint flag and a changes-to entry.

I could also pull the two near-identical blocks into a shared helper, since the code itself invites that. I'm not doing it. The blocks really do differ: one truncates and null-guards, and the two REM comment strings are built differently, with the second format having only Dimension1. A merge would risk changing output, and this task is about readability only. The same naming scheme already appears in other import code that calls ProcessCode, where the locals are code and joint. The related cleanup in other files, such as charges becoming changesTo, keeps the names consistent across importers. The misspelled "ChagesTo" column name must stay as it is, because it is a schema key and not a local.

The picture block assigns picture to imageImport and then uses only imageImport. I'll pass picture straight to Path.Combine. The IsNullOrWhiteSpace guard just above it already covers the value, so nothing changes there.

Some edge cases need care. In the second loop I must keep string.IsNullOrEmpty(code) rather than switch to comparing with String.Empty. ProcessCode's return might be null, and the other comparison could behave differently in that case. In the first loop, a raw code that ProcessCode cannot map is written back unchanged from observation.podcode and not from the local. I'll keep that, because the local has been overwritten by then. The else-if branch that rewrites the raw podcode when useREMForUnknown is false also stays. The new local name code must not clash with anything in scope. It is only a method-body local, but I'll check each block once more.

Testing should be about no change in output. I'd feed both import paths an observation with a mappable code, with and without a changes-to value. I'd also use one with an unknown code that is present in Codes, and one absent from Codes with useREMForUnknown both on and off. Then I'd assert that Code, ChagesTo, Joint and Comments come out identical to today, including the 6, 10 and 400 truncation and the exact REM comment text. One more case should cover a picture file sitting next to the XML, to confirm that the image is still found and loaded.